The shared solid-fill texture on Art is misspelled "sqaure", and every draw call for backdrops, bars, separators and dimming layers has to repeat the typo. It should be reachable under the correct spelling so the code reads cleanly and new callers don't trip over it.

In this settings screen, the black border and the brown panel behind the resolution control are both drawn from Art.i.sqaure. The same texture is used all over the project: menu overlays, the debug backdrop, durability bars, progress bars, the slider track and the item-box separator. The name is a plain typo. Adding an alias would leave two names for one texture, so I am renaming the field itself to square and updating every reference in the same change. A single stale reference would stop the build, and that is the check I want. The field's declaration and the place where it gets loaded probably live in the Art class, and I still need to look at those.

This is a rename only. The rectangles, colours and depths in these draw calls stay exactly as they are. The item-box file has a separate fix: ClampToScreen used swapped x/y locals, and I'm straightening those names too. The check here is a clean compile and no visible change to any panel.